The spell check of a run's texts cannot work as things stand. The routine that checks each text's words reads its on/off switches, dictionaries, word lists, patterns and cache from module state that nothing in the run declares or fills in. It also calls a logging overload and a cache method under names that do not match what exists. The check should use whatever the spell-checker setup chose for the run: its slots, locales, speller objects and dictionaries. It should return each text's unknown words as a space-separated list. That way the -SPELLCHECKUSE run can report unknown words and their suggestions.

CheckTextWords takes its settings from module fields at the start of each call. It copies mCheckPrimary, mCheckSpecial and mCheckSecondary into its local switches. It reads mSkipPattern, mUseWordLists, mPrimaryDictionary and mSecondaryDictionary. Further down it logs ignored words with WriteLog(IgnoredLogPrefix & word, IgnoredLogCategory) and asks mSpellCache.Lookup for a cached result. The constants, lists and counters it relies on have no declarations behind them, so the routine probably does not even compile. The three check switches also have nothing that sets them. The setup routine, InitSpellChecker, records which slots have a speller in blnSpeller1, blnSpeller2 and blnSpeller3. Those are the values the check should follow.

So I want the check to take its switches straight from the setup's results. Primary comes from blnSpeller1, special from blnSpeller3 and secondary from blnSpeller2. I will not add a second set of flags that someone would have to keep in step. Everything else the routine touches gets declared once at module level in this file. That covers the result lists and run counters, the skip pattern and word-list switch, the OpenOffice validator, the dictionary list and slot locales, and the Hunspell speller objects for each slot. It also covers the word lists, the cache and the results collection, plus a small clSpellWordList type with exact lookup and a context lookup (word alone, with the character before, after, or both). The logging call drops to the one-argument WriteLog. The cache call becomes cacheIsOK, which I expect is what the cache class actually offers; both signatures still need a look.

The constants need honest values, not placeholders that pretend to do something. Each list starts empty and uses a single space as its separator. The caller splits on a space and skips empty entries, so a stray separator must never lead the list. The mode names are "DICTIONARY" and "SPELLING". The caller returns early unless the check mode equals the dictionary mode, so that string has to match exactly. The clean-up, markup, skip, special-word and ignored/known patterns have no defined contents yet. I set each to "(?!)", which never matches. The text is then checked as it is and no word is diverted into a special category. Location text reads "file:line", and the context is one character on each side where the text has one.

There are some edge cases. Nothing sets the alternate language's settings, and no caller names that language, so those texts are simply not checked; I'll say so in the comments rather than invent values. mSkipPattern defaults to empty, meaning nothing is skipped until InitSpellChecker sets it. The words with "Ё" get the alternate "Е" spelling tried in spelling mode only. When checkPrimary is off, the existing logic adds nothing to the cache and isSpelled stays False. I want that visible in the comments so nobody reads it as a cache fault.

Beyond this file, InitSpellChecker must actually assign mValidator, mDictionary and the slot locales. I also need to confirm that the private mode constants here are the ones SpellCheckTexts compares against. Partial modules share private members, so that should hold, but it's worth checking the names don't collide with the suggestion code's constants. RecordWord keeps each checked word's last state in SpellWordStates as "KNOWN" or "UNKNOWN" for the run.

A test should pin down several things. With a primary speller set up, a text containing one unknown word returns exactly that word with no leading or trailing space. A second call replaces the module-level lists rather than appending to them. A cache hit skips the speller call. An ignored word is logged as "Ignored word: " followed by the word. With the never-matching patterns, punctuation is left in the text and no word is reported as special.